Every interaction step keeps the widget it loads in an inherited field called `pfy`. The name is cryptic and tells a reader nothing about what the field holds, so step code is harder to follow. The field needs a descriptive name that is used the same way in every interaction step.

In this step, `InitWidget` calls `AddWidget<Interaction_0x5c11_Widget>` on `_interactionTrans` and stores the result in `pfy`. It then casts `pfy` to the concrete widget type to build the game and guide widgets. `InitPageItem` later passes `pfy.PageItems` with the `interactionstepcmds_page_items_configuration_complete` notification. `pfy` is probably declared on the shared base step, so it has to be renamed there. Every subclass that touches it has to change in the same pass, or the build breaks. The 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps all follow the same pattern.

I'm choosing `_interactionWidget` because it fits the existing `_interactionTrans` naming. I'm only renaming the field. I'm not adding a typed accessor per step, because the local casts already cover that need. Behaviour doesn't change. A clean compile across all steps is the main check. A quick run of one step should confirm the page items still reach the notification.